The code that builds and opens the results window is hard to follow. The routine that loads the "Observed and BootStraps", "Estimate Size" and "Fatalities Estimate" grids and shows the "Results" window has a cryptic name, and the local that holds each section heading is misspelled. Both the "last output" button handler and the post-run dispatch call it under that unclear name. I want the naming fixed so the intent reads at a glance, with no change to what the user sees or how errors are reported.

Right now a private method named `res` creates a `DlgResults`, loads grids for the observed/bootstrap, estimate-size and fatalities-estimate paths from `DCEstimator.TheContext`, and wraps the control in a `Window` titled "Results". It is reached from two places. The `btnLastOutput` click handler calls it inside a try/catch that shows "Unable to show the last output." plus the exception message. `showResults` marshals it onto the UI thread through `EstimatorWindow.Dispatcher.Invoke(new Results(res))`. The name `res` says nothing, and it sits a few methods below `showResults`, which makes the two easy to mix up. The heading local is spelled `tile` when it means title.

I'll rename the method to `showResultsWindow`. That separates it from `showResults`, the thread-switching wrapper, and says that it actually opens a window. I'll leave the `Results` delegate type as it is, because the method signature stays the same and the delegate still binds. Both call sites have to be updated together, or the build breaks. I'll also rename `tile` to `title` at its declaration, its reassignment before the fatalities grid, and both `loadGrid` calls.

This is a pure rename, so behaviour must stay identical. The same grids load in the same order with the same heading strings, and the same error message appears when a result file is missing. I should probably search the project for any other reference to `res` before renaming, such as event wiring or reflection. A test only needs to confirm that the project compiles and that both entry points still open the results window.